In the family diplomatic message list, every message row shows the place flag label, including rows whose message has no family attached. Rows with a family_id of 0 should hide the place flag. The refresh row should keep hiding it as it does today.

Right now the renderer switches the UI on or off by value.index. When the index is -1, only the refresh button shows. Otherwise, the message, the original button and mLblPlaceFlag are all shown. The comment says this SetActive call overrides the place flag set earlier, so this line decides whether the flag is visible. For a normal row it always sets it to true. So a message with family_id 0, which probably means no family sent it, such as a system notice, still shows a place flag with nothing real to point to.

I'll leave the -1 branch as it is and change only the non-refresh branch, so it shows the flag only when value.family_id != 0. I'm not touching the earlier place-flag assignment, because this line overrides it anyway. A test should cover three rows: index -1 hides the flag, a normal row with family_id 0 hides it, and a normal row with a nonzero family_id shows it. The other widgets in each row should stay as they are.